The material outcome scan screen mishandles barcode entries in three ways. The same barcode can be scanned again with a different quantity, and it is accepted as a new line. The short-barcode rule, which prepends "300" to five-character barcodes, is judged on the whole entry with its quantity instead of on the barcode alone. When a barcode has more than one received row, saving copies one detail line per received row instead of the single row that validation checked. Each barcode should be accepted once, expanded correctly, and saved as exactly one detail line.

Right now validation has both `code`, which is the whole scanned entry with its quantity, and `incomeCode`, which is probably the barcode part alone, given how the comment and the later lookup use it. The duplicate guard is `codeList.Contains(code)`. That compares full entry strings, so "X/5" and "X/7" count as different and the same barcode goes into the list twice. The "300" prefix rule tests `code.Length == 5` and builds `incomeCode` from `code`. So a short barcode with a quantity attached never gets expanded. An entry whose barcode plus quantity happens to total five characters gets expanded wrongly, and the quantity ends up inside the barcode.

The prefix rule has to look at `incomeCode` alone: test its length and prepend to it. The duplicate check has to compare barcodes, not whole entries. `codeList` holds composite strings, apparently of the form barcode, slash, quantity, so I'll add a small helper that walks the list and compares the part before the first '/' of each entry. This check runs before `incomeCode` is rewritten, so I'll hand the helper the barcode in its final form: prefixed with "300" when it is five characters, otherwise unchanged. That assumes entries are stored with the expanded barcode, which I should confirm where `codeList` is filled. I'd rather keep the list format as it is than switch to a dictionary or a parallel set, because the insert loop and probably other code parse these strings too.

The insert into `gh_material_outcomedetail` is an insert-select from `gh_material_incomedetail` filtered only on `gmid_t_incomeBarcode`. If a barcode was received more than once, that select returns several rows and the outcome gets several detail lines with the same quantity each time. Validation already restricts itself to one received row, limited to ids at or above `GlobalManager.nMaterialIncomeStartId`. So I'll also pin the insert to that row's `gmid_a_id`, taken from `incomeDs.Tables["MaterialIncome"].Rows[0]`. I still need to check that, at this point in the insert loop, `incomeDs` holds the row for the current entry and not one left over from an earlier entry or from validation. The comment above the insert should describe copying from the row read above, not from every received row with that barcode.

There are edge cases to keep in mind. `Rows[0]` will throw if the table is empty, so I'm relying on the existing validation having rejected unknown barcodes first; that path needs a look. The helper splits on '/', so a barcode that itself contains '/' would compare wrongly, though the existing parsing probably has the same assumption. A barcode of exactly five characters and its already-expanded eight-character form should be treated as the same barcode.

Tests should cover these cases. Scanning one barcode twice with different quantities is rejected the second time. A five-character barcode with a quantity gets "300" prepended and is found. An entry whose full text is five characters but whose barcode is shorter is not prefixed. Saving a barcode that has two received rows produces exactly one outcome detail row, and it carries that row's lot number and store position.